Unlocking an achievement currently does nothing visible: it never reaches the platform's game services. Unlocks should be reported there when the player's cloud login is available. The first report should also cover the earlier, lower tiers the player already passed, so their profile matches their progress.

Right now the grant method in AchievementsManager can return early on its existing guard, and otherwise it simply ends without telling the platform anything. So players never see unlocks on their game-services profile. I'll keep that guard. After it, I'll return when Singleton<CloudLoginManager>.Instance.IsAvailable() is false, because reporting without a signed-in service has nowhere to go. Then I'll report a.id at 100 through NPBinding.GameServices.ReportProgress, with a null callback.

Existing players are the awkward case. Tiers they crossed before reporting existed would never be sent. So on the first report, when PlayerManager says no achievement has been received yet, I'll also report everything GetPreviousAchievementsByAmount(a) returns, and then set the received flag. This stays a one-time backfill and is not repeated on every unlock. PlayerManager needs to provide that check and flag, and they should be saved with the profile. Because the availability check comes first, a player who is not logged in keeps an unset flag, and the backfill waits until they are. A test should check three things: nothing is reported and the flag stays unset while the service is unavailable; the first available grant reports the earlier tiers plus the current one; and a later grant reports only its own id.